In the Firework setup code, the loop that creates a HUD animation for each entry in m_positions calls its loop variable "vector". That name says nothing about what the value means. It should carry a name that shows it is the firework's position, so the code reads clearly. Behaviour must stay exactly the same.

The init routine loops over m_positions and builds one HudAnimation per entry. It passes the current Vector2 to Util.ConvertToScreen together with Vector2.zero to get a Rect. It then sets the Rect's width and height from the animation's own rect and assigns it back. The loop variable is named "vector", which only repeats its type. A reader has to glance back at m_positions to learn that it is a normalized or world position being mapped to screen space.

I'm renaming it to "position" to match the collection it comes from. I considered "pos" or a more specific name such as "screenAnchor", but the conversion only happens inside the loop, so "position" fits best. The variable is local and used in only one place, so nothing outside the loop changes and the compiled logic stays identical. No test needs to change. The existing behaviour, one animation per position placed at the converted rect, should simply still hold.